The meta-search master XML builder (TP_MasterXmlFunctionMeta) has several defects. The Travelport endpoint is hard-coded, so switching environments needs a code edit. Fault handling after a low fare search reads back the saved response under a differently cased filename, so the fault text can be missed. Codeshare matching compares the operating carrier against the wrong column. Offline return itineraries compute their return date from the wrong variable. The momondo output is left unset on the success path. These should behave correctly and match the sibling builder classes.

This class does several jobs. It builds Travelport low fare search requests, saves and re-reads the responses, matches codeshare flights, turns offline DB fares into itineraries, and writes momondo master output. I've found a handful of separate defects that hurt correctness. The same ones show up in the sibling Multi, JetRadar and plain master builders, so I'm fixing them together.

First, tpUri is hard-coded to one fixed Travelport AirService address. Every environment then posts to the same endpoint. I'll read it from ConfigurationManager.AppSettings["tpUrl"] in the field initializer, the same way the sibling classes do. The config files then need a tpUrl key. If the key is missing, the value is null and requests will fail, so deployment config needs a look. I'm keeping the initializer form instead of a constructor lookup so this class matches the others.

Second, in the fault branch the response is saved as "...W_res..." but loaded back as "...W_Res...". On a case-sensitive file system that load fails. Then faultCodeResNode never gets read, and the real faultstring is lost behind an exception. The fix is to load the same lowercase name that was saved. I'd rather match the save than add fallback logic.

Third, the codeshare checks for both depart and return flights have a problem. They compare dtAirlineCodeShare's "airlineCode" with the carrier, and then check whether that same "airlineCode" contains the OperatingCarrier. That only works when the operating carrier is the marketing carrier, which defeats the purpose of a codeshare table. The second test should use "airlineCode_codeShare". I'm assuming the DataTable has that column, which needs to be confirmed against the query that fills it. Both the depart and return loops must change the same way.

Fourth, for offline itineraries with jType "R", returnDate is built from adTotrDepDate, so the return day offsets (a_dayCount_0 and so on) are added to the wrong base. It should use returndate. I'll check that this variable holds the requested return date in the format Convert.ToDateTime expects.

Last, on the success path the method abandons the session and returns true, but never assigns momondoFinalMaster. Callers that read it may get a stale or empty value. I'll set it to "<Success></Success>" just before returning.

Tests should check these points:
- tpUri reflects the configured value.
- When a faultstring comes back, flightBookingRes holds its text.
- A codeshare row where operating and marketing carriers differ is matched only through airlineCode_codeShare.
- A round-trip offline fare gets return segment dates relative to the return date, not the depart date.
- After a successful run, momondoFinalMaster equals "<Success></Success>".